The storytelling tab page fails to compile. Its overflow window code and its tab-tweening code reach the overlay, the overflow stack, the active overflow buttons, the close button and the tab-rectangle reset through objects the page does not have. The page also keeps state it never declares, such as the close flag and the loading indicator. I want the page to build again and behave as intended. Opening the overflow window should show and enable the overlay, raise its buttons and animate it into place. Tab buttons should settle back into their normal rectangles after the bounce animation.

Right now OpenOverflowWindow and CloseOverflowWindow write canClose. They reach the overlay pieces through a `box` receiver: `box.overflowOverlay`, `box.overflowStackLayout`, `box.overflowActiveButtons` and `box.closeOverflowWindowButton`. Both TweenToNormalLocations overloads call `businessSlotTabs.ApplyProperTabRectangles()`. As far as I can tell, StorytellingTab declares neither `box` nor `businessSlotTabs`. The overlay, the overflow buttons, `layout` and the tab-rectangle method probably all belong to the page itself, spread across its partial class files. So these references don't resolve, and canClose has no declaration. The callback handed to AnimateToLocation is also passed as `onFinished:`, and that name probably doesn't match the extension's parameter, which I expect to be `onFinish`. I'll confirm that against its signature.

The smallest correct fix is to drop the bogus receivers and use the page's own members. I could add a `box` property that wraps the overlay pieces, since the code seems to expect one. But that adds an indirection that nothing else needs and duplicates members the page already owns. The state this file uses, and that no other file declares, goes in as fields at the top of the partial: canClose, overflowStackLayout and the IModalLoadingIndicator from DependencyService. The sliding part of the class needs its own state as well, transitionaryRectangle and slideActive, and those belong in that partial. I'll add a `using BeldaTra.Analytics` next to the existing static import of Dispatch, because something further down probably needs the namespace itself and not just Dispatch's static members.

There are a few edge cases. Creating overflowStackLayout as a fresh StackLayout in a field initializer means it is only visible on screen if something adds it to the layout. I need to check where the panel's content is attached, or OpenOverflowWindow will toggle IsVisible on an orphan view. The loading indicator is fetched at construction, so on a platform with no registered implementation it will be null. Android has one. I'll keep the overlay geometry unchanged, including the Y offset taken from width, which the comment documents as ending at (20, 60, 360, 520) on a 400x800 screen. The SetLayoutBounds call after LayoutTo also stays, so the AbsoluteLayout keeps the bounds.

Beyond this file, the other partials and the submit page are being brought into line too. That work includes the pending-id type, the post-data type and the image byte extraction. The platform loading indicator, local post saving and bucket upload helpers also need to exist for the page to link. Those are separate from the overflow logic but have to land together for the project to build.

A test should first show the page compiles and constructs with a non-null loading indicator on Android. Beyond that, it should pin down a few behaviours. After OpenOverflowWindow, the overlay is visible and enabled, the stack is visible, every overflow button is raised above the overlay, and the overlay's final layout bounds equal the computed rectangle. canClose is false during the open and becomes true only after the close button's fade completes. The bounce animation's finish callback ends in ApplyProperTabRectangles, leaving the tabs in their normal positions.